The Risk of Options registration repeats the mod's GUID and name as string literals, and the startup log hardcodes "v1.7.0". These copies can drift from the plugin's real identity and version. The settings page, icon and log should always match the plugin's actual metadata.

Right now this file registers the settings description with ModSettingsManager.SetModDescription, passing "com.SummonInheritanceFix.Fork" and "SummonInheritanceFix" as literals. It then builds a sprite from the embedded logo and passes the same two literals to SetModIcon. Another settings file does the same thing, and the plugin's startup log prints a hardcoded "v1.7.0". If the GUID, name or version is ever changed on the plugin, these copies quietly go stale. Risk of Options would then attach the description and icon to an identity that no longer matches the loaded plugin.

I'll read SummonInheritancePlugin.PluginGUID and PluginName in both registration calls in this file, and make the same swap in the other settings file. The startup log will build its message from PluginVersion. I'm not adding a second set of constants local to the settings code, because that would just move the duplication. The constants must be publicly reachable from this class. Their values should probably stay equal to the current literals so existing config isn't affected, and that still needs a look. A test should check that the description and icon register under the plugin's own GUID and name.